Several data-access calls misbehave, most visibly when Windows uses a day-first culture such as French. The status grade for a day comes back as "nothing measured", the list of a day's measurements is wrong or empty, and the speed update does not reliably reach the right measurements. Reading a machine's components through GetComponentsFromMachine fails. Saving a route, deleting a plant, machine or measurement, and writing kinematic rows for points without a pulley length also need to work, and each should be covered by a database test. These paths feed reports and statuses, so they have to hold regardless of regional settings.

GetMeasurmentsOfTheDay puts Date.ToString() straight into the SQL text inside a CAST to date. calcStatus passes MeasDate.ToShortDateString() as the @MeasureDate parameter for the PEAK and RMS queries. Both turn a DateTime into a culture-formatted string and leave SQL Server to parse it. Under fr-FR, 10 May becomes "10/05/2026". The server probably reads that month-first, so the query matches the wrong day or fails to convert. In calcStatus the ExecuteScalar result is then null, the cast throws, and the empty catch leaves the grade at -1, which looks exactly like "no measurement that day". That explains why the fault stays silent on an English machine and appears only for day-first users.

The fix I want is to pass the DateTime itself as a typed parameter and keep the CAST to date on the server side. Formatting with the invariant culture or as ISO would also work, but it keeps the string round trip. A typed parameter also moves GetMeasurmentsOfTheDay's date out of the concatenated text. Its MachineID is still interpolated, and I leave that alone here. The remaining calcStatus queries and updateMeasurementSpeed probably build their date the same way, and I still need to check them and change them all together.

GetComponentsFromMachine selects from a table named Component. The other component reads use ComponentTable, so this one should too.

The tests are the larger part of the work, and they live in the data-access test class. The culture test saves Thread.CurrentThread.CurrentCulture, switches to fr-FR and restores the original in finally. It checks three things. First, calcStatus for the cooling fan on 10 May at 09:30 returns 3, which also shows the time of day is ignored. Second, GetMeasurmentsOfTheDay finds three measurements for that day. Third, updateMeasurementSpeed on the gearbox with 1780 on 11 May stores 587.4, because the gearbox input turns at 0.33 times machine speed. The finally block resets the gearbox Speed to 590 so other tests see the seed data. The component test compares names after sorting, so it does not depend on the Date ordering.

For routes, I insert the gearbox and the cooling fan under "Test Route". The test reads PlantName, SiteName and Position for each MachineID and expects "Pulp Plant|Riverside Mill" with positions 0 and 1 in list order. It then checks that GetMachinesWithStatus with that route returns two rows, and deleteRoute cleans up in finally. I still need to look at how InsertRoute fills these columns now. The delete test seeds its own plant, machine, measurement and spectrum row with fresh GUIDs. It calls deletePlant, deleteMachine and deleteMeasurement, then asserts that none of those rows remain, including the spectrum rows under the measurement. If deleteMeasurement does not cascade to SpectrumTable, that has to change too. The finally block deletes anything left over.

For kinematics, none of the seeded cooling-fan points has a pulley length, yet InsertKinematic with 24.75 must still write four rows, and point a0000000-0000-4000-8000-000000000103 must get BPFO1 76.032. If the present code skips points whose pulley length is zero, it has to write them anyway. The rows use Units 'test' so the cleanup can find them. I should also check other forms' tests that depend on the seed values these tests touch.